The hand and editor code use several names for one idea. The home editor waits for the hand to be in a "Desk" state before it takes input, while the control prompts check a "Locked" state for what is probably the same resting, closed hand. The catalog tabs are called Cards and PlacedItems, but the UI labels them "AVAILABLE CARDS" and "PLACED ITEMS". The editor's input-setup helpers also take their arguments in an inconsistent order. All of this should use one clear vocabulary, so the code is easier to follow and the gating conditions cannot drift apart. Gameplay should not change.

Today `HomeEditorManager` lets the editor take input only when several things hold. Focus must not have changed this frame and cancel must not have been consumed. `TestingHand.Instance` must exist, its `CurrentState` must be `HandState.Desk`, it must not be transitioning, and the field guide must be hidden. `ControlPromptCatalog` checks `HandState.Locked` for its put-away, `UseAnyTool` and `Interact` prompts. The two names appear to describe the hand at rest. Having two names invites someone to check the wrong one. I will move both sites to a single closed state in the `TestingHand.HandState` enum. Whether `Desk` and `Locked` are truly one state, or whether one of them carries behaviour the other lacks, still needs a look in `TestingHand` before I merge them.

The catalog tab enum has the same problem. `OpenCatalog` picks `OpenHomeEditorHand` or `OpenPlacedObjectsHand` based on `EditorCatalogTab.Cards`, and sets the label to "ALL EDITOR CARDS", "AVAILABLE CARDS" or "PLACED ITEMS". The members will become Available and Placed so they match what the player reads. The toggle in the input handler, which flips between the two tabs on either `CatalogPrevious` or `CatalogNext`, and the `ToggleAllEditorCards` gate follow the rename. Their logic does not change.

The binding setup calls `EnsureEditorAction`, `AddKeyboardBinding` and `ReplaceKeyboardBinding` with the action map as the last argument. It calls `EditorBindingId` for binding ids. I will rename these and put the map first, because the map is the thing being edited. Every call then reads as "in this map, do X". The other route would be to keep the names and only fix the argument order. That leaves "Ensure" and "Replace" describing the behaviour poorly, so I prefer the full rename.

The binding-id helper needs the most care. Its ids key any saved rebinding overrides, such as "Navigate." plus the index, "PointerDelta.mouse" and "PlaceObject.enter". The renamed helper must produce exactly the same ids for the same keys, or players' saved overrides would silently stop matching. The setup's idempotence must also survive. The whole asset is disabled first. Navigate is built only when `FindAction("Navigate", false)` returns null. The enter binding on `PlaceObject` is added only if no binding already uses that path. The previously enabled actions are re-enabled after `map.actions[0].controls` forces resolution. None of that should change.

Other work follows from this. The helper definitions in the other part of this partial class, the `TestingHand.HandState` declaration, the `EditorCatalogTab` declaration, and every other reference across the project all need updating. Unity serializes enums as integers. If merging `Desk` and `Locked` removes a member or reorders the enum, any serialized field or animator parameter holding a state could shift to a different value. I need to check for that and pin explicit values if needed.

Tests should pin down several things. Editor input is accepted only when the hand is in the closed state and not transitioning, and it is rejected while the hand moves. Catalog previous or next toggles between the two tabs and shows the right label for each, including the all-cards variant. Running the binding setup twice leaves the same binding count and the same binding ids as before the rename. The prompt catalog still shows put-away, `UseAnyTool` and `Interact` only with the hand closed.